The crash-effect pickup's update and collect code uses generic locals named `num`. One holds the pulse/cycle progress and another holds the chosen effect index, so the code is hard to follow. Rename them to say what they hold, matching the same cleanup in the coin pickup, the oscillating mover, the replay code and the driver. Behaviour must not change: pulse scaling, cycling and which effect gets applied all stay the same.

In the per-frame method, a float `num` is computed as (Time.time - selectionTimestamp) / selectionDuration. It drives `effectPulse.Evaluate` for the root scale and triggers `CycleSelection` once it reaches 1, so it is really progress through the current selection. In `OnCollected`, an int `num` starts at -1 and may be overwritten by `onHandleGetReplayCrashEffect`. If it stays -1, it falls back to `selectionIndex` and records that index through `onHandleSetReplayCrashEffect`. It then indexes `effects` to pick the name passed to `AddCrashEffect`. So this one is an effect index. I'll call them `progress` and `effectIndex`.

This is a pure rename, local to each method, so there are no callers to update. The existing comments already describe both values correctly, so I can leave them. I do need to make sure every use is renamed, including the `>= 1f` check, the `== -1` sentinel test and the array index, so nothing still refers to an undeclared `num`. The `driverLayer` and `crashed` condition and the replay handler calls stay as they are. A test should pin down that the replay-supplied index wins over `selectionIndex` when it is not -1, and that the set-handler is called only in the fallback case.